The PttStartCall service is still filed under the old ServiceCategories.VoiceSpecific category. Other voice services such as Answer, HangUp and SipUnregister are being moved into a single consolidated Voice category. PttStartCall should sit in that same category so the toolbox groups it with them. Its OnExecutionSummary override should also resolve its return type without ambiguity and keep building a PttStartCallExecutionSummary.

Right now PttStartCall declares its Service attribute with ServiceCategories.VoiceSpecific. Its OnExecutionSummary override returns the bare name ServiceExecutionSummary. The file imports both NORRIRA.Domain.ServiceModel and NORRIRA.Services.Executer. The wider category rework folds Telephone, Voip and DisplayOnly entries into Voice, so VoiceSpecific probably goes away or is no longer wanted. I'll point this service at ServiceCategories.Voice to match Answer, HangUp and SipUnregister. I'll keep the description key, the resource type and the PttStartCallSettings type as they are.

For the return type, I'll write the fully qualified NORRIRA.Domain.ServiceModel.ServiceExecutionSummary, as NetworkBandwidth and Streaming now do, instead of relying on using-directive resolution. The Executer using then looks unused here, so I'll drop it. I still need to confirm nothing else in this file needs that namespace. The body keeps returning new PttStartCallExecutionSummary(result). The file should compile cleanly. A test should check that the Service attribute on PttStartCall reports the Voice category, and that OnExecutionSummary still yields a PttStartCallExecutionSummary.